When the scale on the image control is set to 1 or more, the control keeps showing whatever scaled-down image it built before, not the full-resolution source. A scale set before any source is loaded does the same. In both cases the control should show the source image itself, so zooming back in gives the original picture.

Right now the scale-changed handler dispatches work that builds a TransformedBitmap only when the value is below 1. It then assigns it to ViewSource and records it in scaleImages. For any value of 1 or more nothing is assigned, so ViewSource still holds the last downscaled bitmap. After zooming out and then back in, the user sees a blurry, shrunken image. The handler also starts building a transform even when owner.Source is still null, which is probably not what anyone wants. I'd rather not try to upscale or reuse a cached entry. Falling back to Source itself covers both the "1 or more" case and the "no source yet" case in one branch.

A test should check three things. Setting scale 0.5 and then 1 leaves ViewSource equal to Source. Scale 0.5 with a null Source builds no transform and adds nothing to scaleImages. Scale 0.5 with a Source still yields a transformed bitmap. It's worth checking separately whether a later change of Source refreshes ViewSource, since this handler only runs when the scale changes.